The candidate list prints differently from its print preview. The current fix for Mono's printer, which places text in points whatever the page unit is, is applied on every path, so the preview and the printed page do not lay out the same way. The body and bold text at 7 pt are also too small to read comfortably. The preview and the paper should agree in both positions and line spacing, and the body text should be larger.

Right now pdPrint_PrintPage always switches the page unit to points and converts MarginBounds into points by hand with a 0.72 factor. Line height comes from MeasureString on "Ž" plus 2. Column offsets such as candidateColumns are plain numbers, and on this printer path they end up in points too. The point conversion is really only needed for Mono's real printer surface. The preview and the other controllers work in the default 1/100-inch display units, so the same forced conversion probably skews the layout there. MeasureString also depends on the surface, so line heights can differ between preview and paper.

I want one coordinate system for all the layout code: 1/100 inch. When pdPrint.PrintController is a StandardPrintController, meaning actual printing, I set PageUnit to Point and add ScaleTransform(0.72, 0.72). Each logical 1/100-inch unit then lands on 0.72 pt, which is the same physical spot, and Mono's text in points comes out right. With that in place MarginBounds can be used as-is. For line height I use Font.GetHeight(100f) + 3, which gives the height at 100 dpi, i.e. in 1/100 inch, without depending on the surface. I bump fontBold and fontText from 7F to 8F for readability. The title font stays at 12F. The check is a type test, so a controller that wraps StandardPrintController would probably still need a look.

To test, page breaks and line counts per page should match between preview and print for the same candidate list. A long name in the "Adresa" column at 8 pt should still fit before "Vlastní ŘO" at offset 680.